When the database upgrade fails during the rebuild or verification of the working copy, the source database stays locked and the temporary working file stays on disk. A failed upgrade should release the lock and clean up its temporary file before the error propagates, so that a retry or other access is not blocked.

The upgrade path copies the source database to `tempWorkingFile` and holds `_sourceDbLock`. It then wraps the already-open `upgradedDb` in a `using` block, where it runs the slow rebuild step and the version verification. If anything in that block throws, the `using` disposes the connection, but the exception passes straight out. Nothing unlocks `_sourceDbLock` and nothing removes the temp file. The user is left with a locked source and a stray copy.

I wrap the whole `using (upgradedDb)` block in a try/catch. The catch unlocks `_sourceDbLock`, deletes `tempWorkingFile`, and rethrows with a bare `throw` so the original stack trace survives. Because the `using` sits inside the try, the connection is already disposed by the time the catch runs, which should free the file for deletion. I use a catch rather than a finally because the success path continues with the backup and replace steps that still need the lock and the working file. One edge case is that `Delete` could itself throw and hide the original error, so that may need a guard. A test should force a failure inside the block, then check that the lock is released, the temp file is gone, and the original exception reaches the caller.